The map panel view is hard to follow. Its `Reset` and progress-update code use meaningless locals like `transform2`, `transform3`, `num`, `num2` and `num5`. A local called `transform` hides the component's own transform, so the rest of the method has to write `base.transform`. There is also a redundant self-assignment of the boss chapter text list. Anyone changing how the map marker or progress gauge behaves has to decode what each variable means first. The code should read clearly, with names that say what each value is, and behave exactly as it does now.

Today `Reset` collects references from the hierarchy. It takes the children of "Background/LineImages" as `CanvasGroup`s. For each child of "Background/BossElements" it takes the optional "Description" text and the "StartPoint" rect. Then it finds the current position marker and the three progress-panel widgets. The update method clamps two indices from `chapter`, computes overall progress as `level / maxLevel` for the gauge and the "F2" percentage text, and sets line alpha and tweens against the first index. It then places `_currentPositionMarker` by lerping between two start points, using the fraction of the way through the current chapter's level range. None of that logic is wrong. The problem is only that the names carry no meaning.

The worst spot is in `Reset`. A local named `transform` holds the LineImages node, so it hides the inherited `transform` property. Every later lookup has to say `base.transform` to reach the panel root, and it is easy to mix up which one a line means. Once I rename that local to `lineImages`, nothing hides the property any more. I can then write plain `transform.Find(...)` everywhere, and it means the same object `base.transform` did. The boss loop reads much better with `bossElements`, `bossElement` and `description`. The line `_bossChapterTexts = (_bossChapterTexts = new List<TextMeshProUGUI>())` assigns the same new list twice, so a single assignment does the same thing. The extra parentheses around the `as RectTransform` cast for the marker can go as well.

In the update method, `num` is the line currently being travelled, so I'll call it `currentIndex`. `num2` is the clamped element after it, so `nextIndex`. `num3` becomes `progress`. The two `ClassNameInfo` lookups for `chapter - 1` and `chapter` become `previousClassNameInfo` and `currentClassNameInfo`. `num4` and `num5` are the bounds of the chapter's level range, so `startLevel` and `endLevel`. The two lerp endpoints become `startPosition` and `endPosition`. With those names the existing comments line up with the code they describe. One example is the one about chapter 1 starting at level 0. Another is the one about level 30 in a 20–40 range giving 0.5.

I thought about going further. I could pull out helpers for the hierarchy lookups, or for the marker-position math, and the repeated `(parent as RectTransform).anchoredPosition + anchoredPosition` pattern invites that. But this task is about readability with zero behaviour change, and a pure rename is easy to check by eye. Restructuring would mix two kinds of change and make the review harder, so I'm leaving the control flow exactly as it is.

The thing to guard is that nothing moves by accident. The clamp bounds stay `_linesGraphics.Length - 1` and `_elementPositions.Length - 1`. The comparisons `i == currentIndex` and `i < currentIndex` must keep their current sense. The cast `(float)maxLevel` and the `(level - (float)startLevel) / (float)(endLevel - startLevel)` expression must stay in the same form so the arithmetic doesn't change. I also need to check that no new local name clashes with a field. The file only references fields with a leading underscore, so that probably holds. Since only locals change, nothing outside this class should need touching.

A test should pin down the observable results. After `Reset`, the line groups, boss texts, element positions, marker and progress widgets are all filled in from the same paths. For level 35 with a max of 70, the gauge reads 0.5 and the text reads "50.00" followed by the size tag and percent sign. For a chapter whose range is 20 to 40 at level 30, the marker sits halfway between the two start points. Lines below the current index are fully opaque and the ones above it sit at half alpha.